The save-and-reopen tests for the product screens do not do what a user does. They fake the rules engine's answer and call the save and load routines directly, so failures in the real path go unnoticed: pressing Print InstaQuote, then retrieving the application number from the main window. Several products do not come back as they were saved. The payment mode, fund split or premium can be lost, and some validations are wrong. I want these round trips tested through the screens for more products, and the products fixed so each reopens with what was saved.

Right now `SaveAndLoad` writes a made-up rules response to C:\Blaze\Advisor61\SampleGenerateQPEResponse.xml. It opens the product, applies the change and sets `AppNo`. Then it calls `InsertApplicantData("PQS", 1)` itself and asserts that no message appeared and that the stored Decision is ACCEPTED. After that it opens a second copy of the product, calls `LoadDataonProduct`, and hands both live products to `check`. None of that goes through `btnPrintInstaQuote` or through `FrmMain`'s `btnRetrieve`. The reopened screen therefore never runs its real Edit path, which depends on the parent form's Tag. An exception raised inside a window's handler would also escape the test instead of being reported.

So I'll drive the screens themselves. The test clears earlier PQS_LA_CUSTOMER_DETAILS and PQS_LA_PRODUCT_DETAILS rows for the number, so the Decision it reads belongs to this run. It fills the login fields (application number, pin code, MICR code, collected first premium) and sets the gender to Female. Reloading a man's application is a separate frmProduct problem, seen in Cash Advantage, and I don't want it in these tests. Then it clicks Print InstaQuote. I hook `Application.ThreadException` so errors thrown in handlers are collected and asserted, rather than left to close every window.

Before closing the form, I walk the product's controls recursively into a dictionary of control texts by name. The saved screen will be gone by the time `check` runs, so `check` now takes that dictionary. Next I type the number into the main window and click Retrieve. I find the one new `frmProduct` by comparing `Application.OpenForms` with a snapshot taken beforehand, and get the product from it via `getObject`. A Finally block removes the handler and disposes every form the test opened. The test no longer writes the rules response file. Whether the button path still produces ACCEPTED from some other source needs a look when I run it.

Driving the real path exposes product bugs. EarlyCashSolution and EasyRetirement set `SelectedIndex = ""` on load, so the mode never returns. They should read MODEOFPAYMENT through `GetComboText`. EarlyCashSolution also leaves `FirstPremiumOfFirstYear` at zero; it should start from the modal premium. EasyRetirementSP never reloads its fund boxes from MAXIMISER and MULTIPLIER. A reopened CashrichWealthSolution hits the premium change handler before any sum-assured multiple exists, so it should call `AgeorPCDChange` before loading. Its `InsertProdToCombo` also switches from `EbiInput.PremiumPaymentFrequencyDesc` to `TextBox1.Text`. I'll keep that as the code has it, even though what that box holds is unclear from its name.

Two validations are wrong as well. EliteWealthII passes `txtFRDBalance` into several slots of `ValidateNewFunds15`, so a Balanced share is counted more than once. The extra slots should get fresh empty text boxes. CashrichWealthSolution compares `ToUpper` output against mixed-case literals, which never match, so the Enhanced Cash minimum never fires. I'll compare against upper-case literals and fold the premium test into each condition. That way a premium at or above the minimum falls through instead of returning False.

For Early Cash Solution, the reopened screen's second part limits the mode list to Yearly and Monthly-ECS, so the test expects Yearly. The existing caller changes to `saved("txtPODSumAssured")`. New round trips for Ace, DiabetesCare, EllitePension2, EarlyCashSolution, AssuredSavingInsurancePlan, AnmolBachat, EasyRetirement and EasyRetirementSP pin the mode, premium and fund split, each under its own application number. Two more tests pin the validations. Elite Wealth II must accept 0/50/50 across Growth, Balance and Protecter. Cash Rich must refuse a premium of 10000 with a message ending "|Modal Premium should not be less than  96000", with the double space exactly as written.